The test app toolkit can't support the new library and spread-width settings tests. A test can't answer a dialog while the code that opened it is still waiting, and it can't tell whether, or how many times, the app asked the user for a folder. Tests need both so they can check that closing the library forgets it and asks for a folder again.

Right now the fake toolkit's ShowDialogAsync records the dialog type in ShownDialogs. It then returns an already-finished task: it dequeues the next answer from DialogAnswers, or gives true when the queue is empty. PickFolderAsync just returns PickedFolder and leaves no trace. That covers simple yes/no flows. It doesn't cover a test that must act while a dialog is open, such as clicking something or checking state before the caller moves on. It also doesn't cover checking that closing the library led to a fresh folder prompt.

I'll add an optional OnDialog callback that takes the DialogType and returns a Task<bool>. When it is set, it answers instead of the queue, so a test can hand back a task it completes later. ShownDialogs is still recorded first either way, and existing tests that leave OnDialog unset behave as before. For folders, I'll make PickFolderAsync bump a FolderPicks counter with a private setter. A count rather than a flag lets the library test wait until FolderPicks equals 1 after clicking the close button.